Range groups in the Spread control describe their row or column span through an older line-segment type. It exposes StartIndex/EndIndex and ad-hoc helpers such as Intersection, Intersects and IsInLineSegment. The wanted outcome is one clear, consistently named index-span abstraction used by every range-group call site. Behaviour must stay the same.

The code that finds which range groups a line segment touches reads lineSegment.StartIndex and lineSegment.EndIndex. It compares them against each group's End and Start to find startIndex and endIndex. It then calls Intersection on each group's LineSegment to get the overlapping part. Other range-group code uses Intersects and IsInLineSegment on the same type. I am switching all of these to IndexRange, whose members are Start, End, Split, Overlaps and Contains. The names are clearer, and the class is comparable, equatable and shiftable. I am replacing members one for one rather than wrapping the old type, so there is a single span type afterwards.

Split must return null when the spans don't meet, as Intersection did. The null check after it stays in place. Bounds are inclusive: Overlaps uses start <= to && from <= end. The startIndex/endIndex scans keep their <= and >= comparisons. Every remaining use of the old type still needs updating.

A test should pin down several cases:
- Touching spans, like 3..5 and 5..8, split to 5..5.
- Disjoint spans give null.
- Group lookup picks the same start and end groups as before.